The alert dialog's button handlers (Yes, No, Close, OK) pick their sound effects through old enum names on CommonSE, such as SEType.Select and SEType.CansellOff. Other screens each use yet another naming scheme for the same kinds of sounds. CommonSE is moving to a single flat set of named sound-effect identifiers, and every caller needs to use that set. The dialog should keep its current sound behaviour: pressing a button plays the button-push sound and releasing it plays the button-release sound. Until this is done, the dialog blocks the cleanup and may not compile against the new CommonSE.

In the alert dialog handler, each touch-down method other than Yes's finds its button with GameObject.Find, scales the button's UI2DSprite up to 1.2, and calls CommonSE.Instance.ChangeSE with CommonSE.SEType.Select. Each touch-up method scales the sprite back to 1 and calls ChangeSE with CommonSE.SEType.CansellOff. The No, Close and OK buttons all follow this pattern, and the Yes button follows it on touch-up. The sounds are right. Only the way they are named needs to change.

The underlying problem is in CommonSE, not here. Callers across the project address sound effects in many different ways. The pause screen uses SEType.Decision. The ID petition dialog uses a casted SE.MENU_SELECT. The puzzle manager uses Voice.SEType values. The beam and AT-field pieces use a casted SEList. The main scene uses Type.CANCEL. The skill icons use COMMON_SE_LIST. I am replacing all of these with flat identifiers on CommonSE, such as SE_BTNPUSH, SE_BTNRELEASE and SE_BTNCANCEL, so there is one catalogue to look in. In this file, SEType.Select maps to SE_BTNPUSH and SEType.CansellOff maps to SE_BTNRELEASE. Those mappings keep press and release audibly distinct, which matches how the dialog behaves now. I am not folding both into a single button sound or introducing a dialog-specific set. Either would change what the player hears or keep the fragmentation I am trying to remove.

The calls here pass the enum directly, with no cast. The new identifiers should therefore work with whatever parameter type ChangeSE takes after the CommonSE rework. I still need to check that no ChangeSE overload taking the old enum is left behind, because a leftover overload would let stale call sites compile silently. I am not touching the GameObject.Find lookups, the scale values, or the CommonSE.Instance access style. The pause screen uses SingletonMonoBehaviour<CommonSE>.Instance instead, but unifying that is a separate concern.

There is one loose end. A comment on the No touch-down says that, unlike OnTouchDownYes, the No press plays the Select sound. After the rename, "Select" no longer names anything in CommonSE. I also need to look at what the Yes touch-down currently plays before deciding whether the comment is still accurate or should be reworded in terms of the push sound. The remaining call sites across the project need the same translation: the pause buttons, ID petition, puzzle manager, beam and AT-field pieces, clear result, skill icons and main manager. Each mapping has to be chosen carefully, for example Decision to SE_BTNPUSH and the puzzle voice cues to their SE_PUZZLE_ and SE_SKILLFLUSH equivalents.

For verification, the project should build with no remaining references to SEType, SEList, SE_TYPE or the other old names. A manual or play-mode check should confirm that the No, Close and OK buttons play the push sound on touch-down and that all four dialog buttons play the release sound on touch-up. The sprite scale should still go to 1.2 on press and back to 1 on release, so the visual feedback stays unchanged.